In the permission report wizard, the Filter button, the Customize button and the custom-fields checkbox do nothing. Clicking Filter never opens the user filter dialog. Ticking the custom-fields box never enables Customize, and Customize never opens the field selection dialog. These controls should respond as users expect, so that report results can be filtered and their columns customised.

The handlers are already in place on frmBRWizardForPermission. ShowFilterDialog opens frmFilterUsers, ToggleCustomFieldsEnabled sets btnCustomize.Enabled from chkCustomFields.Checked, and ShowCustomFieldsDialog opens FieldSelectionForm. None of them carries a Handles clause, so nothing calls them unless the designer code wires them with AddHandler, and it probably does not. The fix is to put Handles btnFilter.Click, Handles chkCustomFields.CheckedChanged and Handles btnCustomize.Click on the three signatures. That matches how the other event handlers on this form, such as the grid handlers and the Load handler, are being hooked up. I prefer it to adding AddHandler calls in Load, which would spread the wiring around.

One risk is wiring an event twice. I still need to check the designer file for any existing AddHandler on these three controls, and those controls must be declared WithEvents for Handles to compile. A test should check that ticking the checkbox enables Customize and unticking it disables it, and that each button opens its dialog exactly once per click.